CalcSphere is hard to read. Its working variables are named tmp1, tmp2, tmp4 and tmp5, so a reader has to trace the arithmetic to learn which one is the latitude, which is the longitude and which is the second texture coordinate. The numeric expressions also carry redundant float casts. Make the function self-explanatory so the sphere math can be checked against its comments. The generated vertices and texture coordinates must stay exactly as they are. This is a readability cleanup, in line with the same cast tidying going on elsewhere in the project.

CalcSphere fills grid and texCoord ring by ring. For ring i it computes (i+1)/(stacks+2) into tmp1, turns that into a latitude in tmp2, and sets tmp5 to the second texture coordinate: the latitude divided by PI/2 at or above the horizon, otherwise 1. Inside the slice loop it reuses tmp1 for j/slices and turns that into a longitude in tmp4 starting at -PI. The vertex comes from cos and sin of tmp2 and tmp4 scaled by xzRadius and yRadius, and v is derived back from tmp4. Nothing is wrong with the output. The numbered names are the whole problem: the comments talk about latitude and longitude, but the code never says which variable holds which.

I'll rename them to latitude, longitude and texV. The shared ratio variable becomes fraction, and I keep the single reuse across both loops because each use is a short-lived step toward an angle. Splitting it into two variables would add names without adding clarity. I'll also drop the casts that have no effect. In (i + 1) / (float)(stacks + 2) and j / (float)slices, one float operand is enough to force float division, so the integer numerators still get promoted and the results stay bit-for-bit the same. Those inner casts are pure noise, as are the parentheses around the latitude in the texV division.

The main risk is a cast that is not actually redundant. If I removed the float cast from a divisor, the expression would fall back to integer division and every ring would collapse. A useful check is to generate the sphere before and after for the current stacks and slices and compare grid and texCoord element by element. That includes the texV = 1 rows below the horizon and the v values that reduce to j/slices. The loop bounds, the seam handling through the index wrap, and the vertex formula itself are all unchanged.